Dropping a decoration onto the decorations' scroller does not take it off the page, because the page's drop area reaches down over the scroller. A decoration dropped there should leave the page, so users can take decorations off by dragging them onto the scroller.

The page's drop area, the BoxCollider2D named PageArea under pagesElementsObj, is built 6 by 7, the same size as ChangePageArea. Its height overlaps the decorations' scroller below the page. So a decoration released over the scroller still counts as inside the page and stays put. I will shrink only PageArea's height to 6.4 and keep its width at 6. I leave ChangePageArea at 6 by 7, so the area for turning pages is unchanged. Moving the scroller instead would shift the layout, so I prefer the smaller collider. Because a BoxCollider2D is centred by default, the top edge probably comes down as well. That needs a look, so a drop near the top of the page still lands.

A test should drag a placed decoration onto the scroller and check that it leaves the page. It should also drag one within the page and check that it stays. The console tool's new drag with a unit direction (left, right, up, down) makes these cases easy to script.